The comments around the eTowerWeek today_week field describe the wire values with weekday names that the code does not use (MON to SUN, RENEW, MAX). Anyone matching wire numbers to enum members is misled. The comments should name the actual eTowerWeek members.

The writer's comment for today_week says MON to SUN map to 0 to 6, with RENEW at 7 and MAX at 8. The reader's switch names different members: case 0 is TOWER_WEEK_NONE and case 1 is TOWER_WEEK_MONDAY. So the comment's labels do not match the enum. The reader's note that a bad number fails "instead of defaulting to MON" is wrong for the same reason. No zero value is called MON, and the first member is TOWER_WEEK_NONE. I rewrite both comments in terms of the enum members: TOWER_WEEK_NONE through TOWER_WEEK_SATURDAY for 0 to 6, TOWER_WEEK_SUNDAY for 7 and TOWER_WEEK_END for 8. The statement that 7 and 8 follow the 0 to 6 block still matters, because a receiver that assumes seven weekdays must handle them.

This is a comment-only change, so serialization behaviour stays the same. The counterpart serializer elsewhere carries different wrong vocabulary in its today_week note and in its summon and ResultCode notes, so it needs the same correction. A round-trip test over all nine eTowerWeek values could pin down the 0 to 8 table in both directions. It should also check that 9 throws on read.